The mark classes call ImGearARTMark's geometry helpers under many different names for the same operation. This file uses ROTATE_POINT, FLIP_POINT and SCALE_POINT; others use RotateRect, RotateBounds, FlipRect, ScaleRect and more. This makes the code hard to follow and invites mistakes. Every mark should call the same clearly named helper for each transform, and the behaviour should not change.

In this file the Rotate, Flip and Scale overrides each copy theOwner.Bounds into a rectangle. They pass it to ImGearARTMark.ROTATE_POINT, FLIP_POINT or SCALE_POINT, then write the result back between SAVE_POINTS (SAVE_SCALE_POINTS in Scale) and its restore. The names are misleading. The "POINT" helpers actually transform a whole rectangle, and ROTATE_POINT does not say which way it turns. Sibling marks do the same job through RotateRect, RotateBounds, FlipBounds, ScaleRect and RotateRectangle. I want one vocabulary: RotateRectangleCounterClockwise, FlipRectangle and ScaleRectangle. That way the direction of rotation is stated at the call site.

The fix here is a call-site rename only. The surrounding save/restore order, the center and flipMode arguments, and the X/Y assignments stay as they are. Other marks need the same treatment, including the font and line scaling helpers, which become EnlargeLineExactValue and EnlargeLine. I still need to check that the old aliases are removed or forwarded consistently, so that no caller keeps a stale name. Existing tests on rotating, flipping and scaling an audio mark should give the same bounds as before. The quarter-turn case, where width and height swap, is the one worth pinning down.